Creating a sales invoice returns the new invoice's number along with the payment display name. Right now the number it returns can differ from the number actually saved, so the client prints or shows a wrong number. The response must give the saved invoice's number.

After the sale is saved, the create handler runs the auto-reorder check. Then it calls UnitOfWork.SalesInvoices.GetMaxNumber() and returns that value as the key of the KeyValuePair next to paymentDisplayName. The method already has an invoiceNumber variable, probably the number given to this invoice earlier. A fresh max query is unreliable: a concurrent create can slip in, and the auto-reorder step runs just before it and might write invoice rows. GetMaxNumber may also mean "next number" rather than "current max", which would be off by one. I still need to look at its exact meaning.

The fix is to drop the extra query and return invoiceNumber, the value that was stored. That also saves a round trip. Re-reading the saved entity would work too, but it is needless. Before returning invoiceNumber I should confirm it is the value actually persisted. The sales API test should pin this down: the "key" of the create response must equal the "number" of the same invoice when it is listed through the filter endpoint.